The serial-port picker breaks on Linux. Port names there, such as "/dev/ttyS0", do not follow the "COMn" form, so filling the list or loading a saved serial setting throws or selects the wrong port. The configurator should list and reselect any port name the system reports.

Right now CaricaPorteSeriali takes each name from SerialPort.GetPortNames and drops the first three characters. It runs Convert.ToInt32 on what is left and uses that number as the ucbCOM item value, with the full name as text. When a saved serial connection loads, the same trick turns stringa[1] into an int and sets ucbCOM.Value to it. This only works for "COMn". On Linux "/dev/ttyS0" minus three characters is "v/ttyS0", so Convert.ToInt32 throws. Also, a device number alone is not unique there, because ttyS0 and ttyUSB0 would collide.

The simplest fix is to make the port name itself the item value in both places, and in the other form that fills ucbCOM the same way. Keeping a numeric key would mean parsing trailing digits per platform, and that still collides. I trim the stored string before matching. Whatever saves the serial setting should also store the full name. Those callers and existing stored values still need a look, because older configs might hold just a number. A test should load "COM3" and "/dev/ttyS0" settings and check that the matching item is selected without an exception.